On touch devices, holding a drive button such as gas while also pressing the sound, SFX or controls button makes that setting flip on and off every frame instead of toggling once. The engine sound also ignores the throttle on touch controls: its pitch keeps following wheel rpm even when gas isn't held, so it never drops to idle. After the finish line, the car should coast down under the slowdown behaviour no matter what the controls are doing. I want each toggle button to fire once per press even with other fingers down, an idling engine pitch without gas, and a reliable slowdown past the finish.

In the touch loop, each of the three toggle buttons has a StillPressed flag. When a touch hits the button the flag is set and the setting changes once. But the else branch clears the flag for every touch that misses the button. With a finger on gas and another on the sound button, the gas touch clears GUITextureSoundButtonStillPressed in the same frame. On the next frame the sound touch sees the flag false and toggles again, so the setting flickers for as long as both fingers stay down. The existing block after the loop that clears the flags probably covers only the case where no touches remain.

The fix is to decide "is any touch on this button" across the whole frame rather than per touch. I'll keep a local bool per button (sound, SFX, controls), set it inside the hit branch, drop the per-touch else clears, and after the loop clear each StillPressed flag only if its bool stayed false. I'll leave the existing no-touch clearing in place. Tracking this per button is simpler than counting touches or keying on finger IDs, and it matches the intent of the comment, which I'll update to say the flag is cleared after the loop. The back button needs no change here.

For engine pitch, the code assigns EngineAudioSource.pitch before the `if (!up) dubbingPitch = 1f` line, so the idle override never reaches the audio source. I'll move the assignment after it. Just reordering would also pin keyboard play at pitch 1, because by the intent stated in the new comment, keyboard input probably never sets up. So I'll gate the override on Android. The clamp to 1..2 stays the same. Separately, past the finish line the torques written by the control logic can win over the slowdown. I'll call SlowDownTransporter at the end of the method when FinishlineCrossed, so it replaces whatever was set above. I still need to look at where SlowDownTransporter is already called, to avoid a conflicting double application.

Tests should cover this: press and release sound, then hold gas and sound together, and check SoundOn toggles exactly once. Do the same for EngineSounds with the SFX button, and confirm ControlsPosition flips when held alongside gas. A check that pitch stays 1 on Android without gas, and that torque matches the slowdown after crossing the finish, would also be worth adding.